Clean up the boolean checks and throwaway temporaries in LevelManager. The file keeps comparing booleans against a local `status` flag set to true (and once with `!= true`). It also declares variables as null and assigns them on the next line, and in getnullCube it copies the loop variable into an outer local. The code is harder to read than it needs to be and invites copy-paste mistakes. The same pattern appears in the sound, rotation and camera scripts. Behaviour must not change, and level generation, the demo and game start must work exactly as they do now.

Right now LevelManager does a lot of ceremony around simple checks. generatebegin, generateDemo, generateLevel and ObjectSpeedWater each declare `bool status=true` and then test things like `MyStaticFields.is_start == status`, `IsMultiple(LevelPosition)== status` or `isGroup == status`. ObjectSpeedBlock tests `isGroup != true`. Comparing a bool with true is just the bool itself, so the `status` locals add nothing but noise. A reader also has to look up what `status` holds before trusting the condition.

The same file declares locals and fills them on the next line. `Component[] RotatesComps = null;` is followed by the GetComponentsInChildren call, and the two water component arrays do the same. The `GameObject go` in the level-info code and `Transform LineEnd` in two places (one of them startGame) follow the pattern too. LineEnd is also cast with `as Transform` even though getnullCube already returns Transform, so that cast is redundant. In getnullCube, the loop runs over `in1` and copies it into a `Transform t` declared outside the loop, which serves no purpose. I can iterate as `foreach(Transform t in n)` and return t directly. The implicit cast from each ArrayList element to Transform stays the same, so an element of the wrong type still throws as it does now.

I'm writing the conditions in the direct form: `if(MyStaticFields.is_start)`, `if(IsMultiple(LevelPosition))`, `if(isGroup)` and `if(!isGroup)`. I thought about keeping a named constant for readability, but a constant true doesn't name anything meaningful. The bare boolean reads better, and it is the usual C# idiom. I'm also keeping this as a pure tidy-up. I won't touch the deprecated `active` property, the string-based GetComponent calls, or the possible null from `GameObject.Find("LevelDesigner")`. Those are real questions, but they would change behaviour and belong in separate work.

On edge cases, getnullCube still returns the first element whose z position equals 0 and falls through to whatever follows the loop otherwise. Narrowing the scope of t can't change that. Dropping the `as Transform` on LineEnd is also safe. The value was already a Transform, so the cast could never produce null on its own. LineEnd.active is still dereferenced directly, which means a null return from getnullCube fails exactly as it does today. The bool rewrites are exact equivalences, including `!= true` becoming `!isGroup`.

The same `status`/`started` pattern appears in the other scripts that read `MyStaticFields.is_start`. Those are the sound manager's changeSound, Rotate, Rotate1, RotateWaterLeft, RotateWaterRight and CamController's Update. They should get the same treatment so the codebase is consistent. The `!= status` in the sound manager becomes `!MyStaticFields.is_start`. In CamController, the `fsensivity` temporary can fold straight into the `speed` assignment, and the 100/4 scaling stays as it is. In Rotate1, the unconditional rotation by speed stays ahead of the is_start check.

Since nothing should change, the tests are mostly regression checks. Before and after the change, generateDemo and generateLevel should place the same pieces for a known LevelDesigner sequence. That means the same turnfront (0 for multi positions, 90 otherwise), the same MultiLine separators and the same final Z index. ObjectSpeedBlock should still set speed on a single Rotate when isGroup is false and on every child Rotate when it is true. getnullCube should still return the first element at z 0. startGame should still set is_start and place an end line at Object_Z_index + 3.5.